When a user requests a credit note ("Gutschrift anfordern") for a document, the amount they enter is not stored with the document's credit-note status. So it cannot be shown or checked later. The requested amount should be saved per document and read back reliably, with the value 0 when none was recorded. It should also survive whatever culture the app runs in.

The Beleg extension class already stores the credit-note state under the Gutschrift group through SetStatusMitHinweis. It also keeps named keys as private constants such as Kontakt, FaelligkeitsDatum and Exportiert. There is no slot for the requested amount. The natural fit is another key, AnfBetrag, stored through the same GetStatus/SetStatus text mechanism. A separate column or type would be more than a single value needs. Because the status is stored as text, the decimal has to round-trip independently of the UI culture. The app runs in de-DE, so a comma decimal separator would corrupt parsing if the current culture were used. I therefore write and parse with InvariantCulture and NumberStyles.Number.

An absent key, or text that does not parse, yields 0m rather than an exception. Callers then treat "not set" and "zero" the same, and I document that. The display side probably formats the amount through a currency converter, which still needs wiring in the dialog. A test should pin down a round-trip of a fractional value under a German current culture, plus the 0 default when nothing is stored.